There is no automated check that the lobby-to-game flow works end to end. When every player in the lobby is ready, the host should count down and then move everyone from the Lobby scene into the GameMerge scene, with the server still running and the client ready. This path breaks easily and is hard to test by hand. A regression test should cover it.

The session tests already check which scene-level singleton wins and which scene is active. Nothing covers the flow a real host depends on: start hosting into the Lobby online scene, mark players ready, wait out the countdown, then switch to GameMerge. I want a test that drives the engine frame by frame. It sets up a CustomNetworkManager with onlineScene "Lobby" and autoCreatePlayer off, calls StartHost, and then builds a LobbyManager and a countdown object. The countdown object carries TextMeshProUGUI, LanguageText and GameStartController, probably because the controller needs those components beside it. I need the Mirror and TMPro usings for this.

After ServerAddReadyPlayer(0), the test should check that LobbyAuthenticator.IsCanJoin turns false, so late joiners are locked out once the start is under way. Timing is the tricky edge. After four seconds' worth of frames (4 * 60) the active scene must still be Lobby, so an early switch fails the test. After one more second plus a few spare frames it must be GameMerge. Those numbers assume the countdown lasts about five seconds at 60 frames per second, which I still need to confirm in GameStartController. Once in GameMerge, NetworkServer.active and NetworkClient.ready must both be true. Cleanup stops the host and destroys the manager so later tests start fresh.